The tree-node context menus in the view models no longer resolve their localized labels reliably. The short name `Resources` used for every menu header (Show/Hide, Fit View, Delete, Rename, export, normals, report and PolyWorks entries, and so on) is now ambiguous or bound to the wrong thing in these classes. The build breaks, or headers risk coming from something other than the application's string resources. Every menu label in the single-node, section and multi-selection menus, and in the other node view models, should come from the application's localized string table, whatever else is in scope.

Each view model builds its context menu in code on every right-click. It creates `MenuItem` objects whose `Header` comes from `Resources.SomeKey`, and toggles some labels by state. Show becomes Hide when `TreeNodeDetails.IsNodeEnabled` is true. TreeShowNormals becomes TreeHideNormals when `IsNormalVisualized` is set. In the section menu, TreeShowAll becomes TreeHideAll. The handlers wired to these items are fine. Only the lookup of the text is in question.

The problem is name resolution. `Resources` is written unqualified, so the compiler binds it to whatever the nearest scope offers. In a WPF-flavoured view model hierarchy, that could be a member called `Resources` on a base type or an imported namespace or type with the same name. I still need to check which one is colliding here. Either way, the intended target is the generated string class `MeasurePro.Properties.Resources`, and the short form no longer reaches it unambiguously.

I could add a using alias, but a member named `Resources` in the class hierarchy wins over a using alias of the same name, so that would not fix a member clash. An alias under a different name would work, but it adds a new convention to many files. Writing `MeasurePro.Properties.Resources` in full is verbose, but it points at the same generated class however the surrounding scopes change. It is also a purely mechanical edit, with no change to keys, handlers or menu structure. The same substitution goes into each view model that builds menus: the annotation and feature node menus, the device-position menus, and others I still need to sweep. The goal is no file left mixed.

I have to be careful not to change behaviour along the way. The toggle logic, the `AddSelectedToReport(e, true/false)` lambdas, the Normals submenu grouping, the conditional duplicate-node and device-position items, and the reuse of `SendToPolyworks` for the section and multi-selection entries all stay as they are. Only the header expressions change. In this file, the TreeMergeAll key is used for both the section merge and the selected-items merge, and TreeSendAllToPolyWorks for both send-all items. That sharing stays.

Every key I reference must exist on `MeasurePro.Properties.Resources`: Show, Hide, FitView, Delete, Rename, Normals, ClearAll, Report, and the Tree-prefixed entries. If any of them used to resolve through the other `Resources`, a full-qualification build would surface it as a missing member. I also need to check for other unqualified `Resources` uses in these files outside the menu builders, such as message boxes or dialog titles, because they have the same exposure and should get the same treatment.

A test should build each context menu, for an enabled and a disabled node and with normals visualized on and off. It should assert that each header equals the corresponding `MeasurePro.Properties.Resources` string, including the Show/Hide, ShowAll/HideAll and Show/Hide Normals flips. It should also check that the Normals submenu still holds exactly the calculate and show/hide items. Running it under a non-default UI culture would confirm the localized values come through. The build succeeding cleanly across all the view models is itself the first check.